When the player swings bare-handed, the animation's ranged-attack event looks up the weapon type through the equipped weapon, which is absent, so the swing logs an error. The swing should run cleanly with no weapon, and every test weapon, the Iron Sword included, should be a complete weapon with a weapon type so tests that equip it behave like real play.

Right now Init_RangedWeaponAttack checks `_player._pCombat._equippedWeapon.weaponType._isRangedWeapon`. A bare-handed swing still fires that animation event. With nothing equipped, the dereference probably throws, and the existing bare-handed test in PlayerTests calls Swing() without noticing. I'm switching the check to `_pCombat._currentScriptableWeaponType`, which holds the weapon type combat is actually using. That leaves one gap in the test fixtures. The Iron Sword is built with a name, types, rarity and equipment level, but its `weaponType` is never set. Once the type comes from the current weapon, a test that equips the sword and swings would probably meet a null there and fail for a reason that has nothing to do with what it tests.

I'll give the Iron Sword the same type as the existing `_weapon`, `_weapon.weaponType`. I prefer that to building a new weapon-type asset because the sword only needs a valid, non-ranged type for the enchanting and equip tests, and reusing one keeps the fixture small. Its enchant-cost comment depends on rarity and level, not on type, so it stays correct. For tests, the bare-handed swing should assert `Errors(Swing)` is empty and still deal the 15 base damage. Any test that equips the Iron Sword needs a look to confirm it still swings cleanly.